Turning off sounds in the options menu doesn't silence the game. Only a few objects, such as the intro, the menu and the page manager, obey the option. The player, enemies, the hammer, the spike trap plate, bosses, doors, chests, quests, fireworks and experience ticks all keep playing. Every sound-effect source the scene setup creates should respect the sounds option.

There is a second problem in the same setup. While a melee weapon or the hammer is mid-swing, its trigger cube sits in front of the player and gets in the way of the player's own rays. Those weapon objects should stay out of those rays.

Today the scene setup attaches a plain AudioSource wherever something makes noise. The enemy builder, the spike trap plate and the hammer all do this, and so do many other builders elsewhere. Only a handful of places, such as the intro and the menu manager, also attach the game's soundEffects component. That component is probably what switches the source on or off to follow the sounds option. Any source without it ignores the option. That explains why most in-game sounds keep playing when the option is off.

Adding soundEffects by hand next to each AudioSource would work, but the setup code already shows that people forget to do it. So I want a single helper that adds the AudioSource and its soundEffects companion together, and returns the source. Every site that builds an effect source then goes through that helper.

The helper has to accept the same optional init callback as Add, so clips like hammerTime keep being set. It also has to return the AudioSource, because callers like hammerSound, the player's sound and the intro's introAudio keep a reference to it. The intro and menu sites that already add both components should collapse into one helper call so nothing gets added twice. The other builders that create sources, for bosses, doors, chests, quests, fireworks and the experience manager, need the same switch. I still need to check whether any looping source, such as the boss flame sound, behaves well once soundEffects controls it.

For the weapons, each melee weapon is a trigger cube half a unit ahead of the player. Its Box collider is disabled except during a swing, and the hammer's is built the same way. While the collider is enabled, it can intercept raycasts the player casts forward. Putting those objects on layer 2, which Unity sets aside as Ignore Raycast, keeps them out of default raycasts. Their trigger contacts with enemies and walls still work. This is probably simpler than changing every raycast's mask, although any raycast that passes an explicit mask including layer 2 would still need a look. I'll note the reason in the Melee comment and tie it to the hammer.

A test should build the rig and assert three things. First, every AudioSource has a soundEffects component beside it. Second, the melee weapons and the hammer sit on layer 2. Third, a forward ray from the player with a weapon collider enabled does not report the weapon.